The disposal hooks in BarOverlay and its base OverlayBase are named Dispose2 instead of the standard Dispose(bool). This breaks the conventional dispose pattern that other C# developers and tooling expect. The overridable cleanup method should follow the standard name, consistently across the related classes.

Right now OverlayBase exposes a protected virtual Dispose2(bool disposing), and its public Dispose() calls Dispose2(true) and then GC.SuppressFinalize. BarOverlay overrides Dispose2. When disposing is true, it releases SyncRoot in a try and calls base.Dispose2(true) in the finally, so the base teardown still runs if the release throws. When disposing is false, it calls base.Dispose2(false). There is also an early path for the not-initialized case that calls base.Dispose2(true) directly, so only the base teardown runs there. The name is nonstandard, and sibling hierarchies show the same odd naming: ChartRenderer and Id3Tag use Dispose2, ZoomBase, MarkerOverlay and FrameHeaderList use Dispose3, and FrameHeader uses Dispose4. I'm renaming them all to Dispose(bool) together.

Renaming only the override would not compile, so OverlayBase has to change in the same step. I keep the overload alongside the public parameterless Dispose(), and the two don't collide. The base call in the uninitialized path has to stay an explicit base call, so it keeps skipping BarOverlay's override. A test should check two things. First, disposing an initialized BarOverlay still releases SyncRoot and then runs the base teardown. Second, the uninitialized path runs only the base teardown.